The WSDL documentation export loses information in two ways. When an operation has several return documentation attributes, such as a complex report plus a page count, only one Response entry comes out correctly, so the other response descriptions are lost or merged together. A custom XML element supplied to the documentation attribute is never written into the exported Summary, either for the port type or for an operation. Every declared response should appear as its own entry, and the custom element should appear under Summary.

In the return-attribute export, a single "Response" element is created before the loop over returnAttributes. Each attribute then writes its type attribute, description and possibly TypeName into that same element. With two attributes, their values pile into one node, and the element is appended only once or repeatedly, whichever way the rest of the loop does it. Creating the element inside the loop gives each WsdlParamOrReturnDocumentationAttribute its own Response. The second attribute, a standardResponse with ParameterSetCount 1, then gets its own parameterSetCount and no TypeName.

The custom element is held in customWsdlDocElement, but neither Summary builder uses it. I append it after setting InnerText, because setting InnerText afterwards would wipe the child. The element probably belongs to a different XmlDocument, so it has to go through ImportNode with a deep copy. For the operation case I use bindingDoc. For the port type case I use the Summary's own OwnerDocument. A null check keeps the existing behaviour when no element is supplied.

Tests should check three things: GetReport has two Response nodes, the page-count response has the right parameterSetCount and no TypeName, and GetErrors exports Summary/Errors.